The TimeTronics photo-finish start list export still filters heats and classifies competitors using the older state and competitor-type names. The rest of the codebase now uses the unified round-state and competitor-type vocabulary. This exporter needs to follow the same model so it builds against it. It should still export exactly the heats that belong in the camera's start list and still format athletes and teams correctly.

Right now the exporter skips a heat when its RoundSquadState is below HeatgroupState.Official or at or above HeatgroupState.Json2CreationState. It also skips a heat when it has no entries or no real competing single entries. For each entry it takes the bib directly when the competitor type is CompetitorType.Athlete, and it appends the year of birth only for that type. Other exporters such as Finishlynx, Daldemex and OmegaStar are moving to RoundState and CompetitorType.Single. This one should follow.

I map the lower bound to RoundState.StartlistOfficial and the upper bound to RoundState.Finished, keeping the existing < and >= comparisons. That keeps the window as "official but not yet finished". The comment mentioning Official and Json2CreationState should probably be updated to match. Athlete becomes CompetitorType.Single in both the bib and year-of-birth checks.

The team branch still compares against CompetitorType.Team. Finishlynx and Daldemex now check CompetitorType.Relay, so I need to confirm whether Team still exists as a value, or whether it needs to become Relay too. If it doesn't match, relays would go out with an empty bib.

A test should pin down three things:
- heats just below StartlistOfficial and at Finished are excluded, and a heat at StartlistOfficial is exported;
- single competitors get their bib and year of birth;
- relay entries still get the last ordered member's bib.